When an IPP-formatted BMW CSV is read, each feature's type is not the element type the file states. KPT, BPT and FPT come out as PT, KRE as CIR, LLO and RLO as SLT, and ABS as DIST. That loses information: a KPT and an FPT can no longer be told apart, and ABS no longer shows up as the file's own name for the element. The feature type of a BMWIPP feature should be exactly the IPE.Type value the file gives, for example KPT, KRE, LLO or ABS. The class documentation should say so.

Right now the IPP line reader builds the field array F from the named IPE columns. Before calling ReadFeature it overwrites F(COL.Type) with IppFeatureType(F(COL.Type)). That shared function upper-cases the value, folds BPT/FPT/KPT to PT, KRE to CIR, LLO/RLO to SLT and ABS to DIST, and passes anything else through unchanged. So the type stored on the ClsCSVFeature is a generic category and no longer the element type in the file. Distinct IPP element types collapse into one, and the value no longer round-trips against ImportDictionary's IPE.Type entry.

The simplest fix is to stop translating. I'll drop the line that overwrites F(COL.Type), so ReadFeature gets the raw IPE.Type as both the column and the type argument. IppFeatureType then has no caller and can go. I could keep the mapping and store the original somewhere else, but the raw type is already in ImportDictionary. The aim is for CSVFeatureType itself to carry the file's value, and a second field would only duplicate it. One side effect is worth noting: the old function upper-cased known types, while passing the raw value keeps whatever case the file uses. A lower-case "kpt" probably stays lower-case now. Whether ReadFeature or any later consumer compares types case-sensitively still needs a look. Code that branches on PT, CIR, SLT or DIST for BMWIPP features also needs checking, because it will now see KPT, KRE and so on. That applies especially to any distance handling that relied on DIST for ABS.

The class summary also has to change. It should say the feature type is IPE.Type as the file gives it, not refer to IppFeatureType. The existing IPP test that asserts the feature types should now expect KPT, KRE, LLO and ABS for the sample names KPT_1001_L, KRE_2002_L, LLO_3003_R and ABS_4004. It should still confirm that ImportType is BMWIPP and that the ImportDictionary keys match the header.